The public ICollection and IDocument interfaces expose parameters named p0, p1 and p2, so IntelliSense and the XML docs tell callers nothing about what createDocument, addFilter, runQuery and the others expect. Internally, the session keeps an HttpClient called "Secondary" even though it only serves storage requests, and several helper classes carry unclear names like computation2 or unitVar0. I want these names to describe their role, so the library reads clearly and callers see meaningful parameter names. Nothing about runtime behaviour, requests or results should change.

Right now the two public interfaces in FirestoreLib declare their members with placeholder parameter names. ICollection has Doc(string p0), getDocuments<T>(T p0), createDocument(string p0, Field[] p1), createAutoIDDocument(Field[] p0), addFilter(FilterParam p0, object p1, ParamType p2) and addConsistencySelector(ConsistencySel p0, string p1, ParamType p2). IDocument has Col, getDocument, updateDocument and runQuery with the same kind of names. The summaries above each member say what the method does, but a caller hovering over an argument sees "p1" and has to guess. That is the main user-facing gap.

I'm picking names that follow what each parameter actually is: name for Doc and Col, id and fields for createDocument, fields for the field arrays, filter/value/paramType for addFilter, selector/value/paramType for addConsistencySelector, query and t for runQuery, and t for the generic TData-style arguments. Using value and paramType in both the filter and consistency methods keeps them consistent. I'm not touching the member names themselves, because those are what callers actually type, and renaming them would break code. Parameter names are different: in C# an implementing class doesn't have to match the interface's parameter names, so the implementations that use q, v, p keep compiling. The one thing that can break is a caller who passes named arguments like p0: against the interface; that's unlikely given how meaningless those names are, but it's worth noting in release notes.

In SessionState, PrimaryHttpClient and SecondaryHttpClient are both created in the static constructor. The second one is only read through storageClient, so calling it StorageHttpClient says what it's for. It is internal static readonly, so the only reference to update is inside this assembly: the storageClient property initializer in the file that also reads PrimaryHttpClient. I'll rename the field and its assignment in the static constructor together. The comments about tokens starting as null and SessionRetryCount starting at 0 stay as they are.

The remaining names are internal plumbing. ReturnComputation holds a field computation2 and overrides Invoke(Unit unitVar0); it just hands back the same async instance every time. ComputationWrapper in the other file has the identical shape, so both become computation and unitVar for consistency. While I'm there I'll also clean up related internals: drop the computation1 alias for prelude, rename FetchFileRequest to GetByReferenceRequest since it does a GET by reference rather than fetching a file, and remove redundant locals and casts such as str2, httprespPar and the (object) casts before SerializeObject and in addFilter. None of this changes what gets called or in what order.

A rename of a field that public code could reach would be riskier. ReturnComputation and ComputationWrapper are internal sealed, so the public computation field on them is only visible within the assembly. I still need to search the project for any reflection or serialization that depends on the names computation2, SecondaryHttpClient or FetchFileRequest. The classes are marked Serializable, so anything that persists them by field name would be affected, although it's probably nothing that persists these closures.

For verification, the important thing is that behaviour is identical. The build has to succeed, with every reference to the renamed field and class updated. Existing tests for createDocument, getDocument, runQuery and the filter helpers should pass unchanged. A small test can pin down that ReturnComputation.Invoke returns the same FSharpAsync instance it was built with on repeated calls. A reflection check on ICollection.createDocument's parameter names would also lock in the readable signature.